The plugin doc comments name the wrong tables. The inspection template plugins say they handle ofs_inspectiontemplate. The service task inspection plugin and the inspection response plugin still name msdyn_ tables (msdyn_workordertask, msdyn_inspectionresponse). Anyone registering steps or reading the code is sent to the wrong entity. The summaries should name the ofs_ tables each plugin is actually for. Fully qualified System.Collections.Generic types that clutter the plugin sources should also be written in their short form.

The summaries on InspectionTemplatePreOperation and InspectionTemplatePostOperation mention ofs_inspectiontemplate. The table they are meant for is ofs_inspectiondefinition. ServiceTaskInspectionPreOperation's summary names msdyn_workordertask, but this task check is for two tables, ofs_workorderservicetask and ofs_servicetasktype, so its comment names both. InspectionResponseCompleted's summary should say ofs_inspectionresponse. These are comment-only fixes. Plugin step registration is probably kept elsewhere, so I should check that it matches the names I put in the comments. The wording about handing pre and post images to the inspection logic stays as it is.

While in the file, I am shortening the Labels dictionary's fully qualified System.Collections.Generic.Dictionary<string, string> to Dictionary<string, string>. That only compiles if the file already imports System.Collections.Generic, which I need to confirm at the top of the file. In the common helper class, Items, Add and Array get the same shortening; that file already uses the short List<KeyValuePair<...>> form for _items. Another plugin file has a ColumnSet alias that is redundant, because Microsoft.Xrm.Sdk.Query is already imported, so the alias can go. None of this changes behaviour: the types are identical and Array still uses an as cast that gives null. A build is the main check. Any existing tests on required-field labels and the Array helper should pass unchanged.